A directional force whose object is rotated applies its direction in the rotated frame, but its falloff plane position does not seem to follow that rotation. So bodies that should sit just past the plane and get full strength are treated as farther away and get a weakened push. The plane position should rotate with the force's object, like the axis does, so rotated wind objects behave correctly.

The falloff distance for a `DirectionalForce` is probably measured from the plane point `Position` along the force axis. The axis already seems to be rotated by the generator's transform. The position, though, probably only gets translated, or is used as is. With the wind rotated by -90 degrees about z, the axis (0, 10, 0) becomes (10, 0, 0), while an unrotated (0, 2, 0) stays at (0, 2, 0). Its projection onto the new axis is then 0, so a ball at x = 2.5 sits 2.5 away. That falls between `FalloffMin` 1 and `FalloffMax` 5, so the push is scaled down instead of full. The fix is to carry `Position` through the same transform as the axis: rotate it, then add the object's world position. The point then lands at (2, 0, 0), the ball is only 0.5 from the plane, and it gets the full strength.

I still need to check whether the object's scale should apply to the position as well, and make sure the axis handling is left alone. The test should use a rotated wind with no translation and a ball just past the rotated plane. It should pin the exact resulting velocity, (0.2, 0, 0), so that any falloff scaling shows up as a different number.